The end-game screen's `Refresh` method is hard to follow because its locals have meaningless names: the per-empire civilization record is called `local`, and the two fame values are `fixedPoint1` and `fixedPoint2`. Anyone reading the fame-resync warning or the call that binds the fame group has to work backwards to tell which value is the fame at the start of the era and which is the fame gained during it. The locals should get names that say what they hold. Behaviour, logging text and every call made should stay exactly as they are.

Today `Refresh` pulls the end-game presentation data and takes a ref to the current empire's `CivilizationInfo` under the name `local`. It computes `fixedPoint1`, which is zero for the empire's first era and otherwise the era's `FameScoreAtBeginning`. It computes `fixedPoint2`, which is either the empire's final fame (for the last era) or the next era's starting fame, minus `fixedPoint1`. The first value is checked against `avatarGroup.CurrentFame`, logged and resynced. The second goes to `fameGroup.Bind`. The comment above explains the arithmetic, but the names do not carry it forward, so the warning and the bind call read as opaque.

The fix is purely a matter of naming. I'm renaming `local` to `civilizationInfo`, `fixedPoint1` to `fameAtEraStart` and `fixedPoint2` to `fameGainedInEra`. These match the comments already there: "Fame gained in an era" and "real fame" in the resync warning. I considered pulling the fame arithmetic into a helper, but that would move logic around for one call site. Tightening the comments instead would still leave the call sites opaque. Renaming the locals fixes readability where it is needed and leaves the control flow alone.

Since `civilizationInfo` is a ref local, every use has to keep passing it with `ref`. That covers `avatarGroup.Bind`, `fameGroup.Bind`, `currentCultureGroup.Refresh` and `timelineGroup.RefreshEmpire`. Each must change name only, so the callees still see the same element of `CivilizationInfoPerEmpireIndex` rather than a copy. The indexing choices stay unchanged: `currentEraIndex` for the start, and `currentEraIndex + 1` for the next era. The same goes for the first-era and last-era flags. The format string of the `Diagnostics.LogWarning` message stays byte-for-byte identical, and only the argument expression is renamed. The method's order of operations is unchanged.

Nothing outside this method references these locals, so no other code needs touching. I should still rebuild to confirm that no shadowing or name clash appears. A field or parameter called `civilizationInfo` elsewhere in the class would be the thing to check.

A test here would only pin down unchanged behaviour. For an empire whose eras start at 120 and 200, refreshing the earlier of those eras, when it is not the empire's first era, should pass 80 as the gained fame to the fame group. A first era should use zero as its start, and a last era should subtract from the final fame. A mismatch between the displayed fame and the era-start fame should still log the same warning and call `RefreshFame` with the era-start value.